DdsTopic, DdsReader and DdsWriter each carry their own copy of the same members: the data type, the TopicName and TypeName init properties, and a TopicKey computed from them. Any fix or addition to how a registration names its topic has to be made three times, and the copies can drift apart. I want those shared members to live in one place. The three public class names and their behaviour should stay the same for everyone who already uses them.

Today DdsTopic is an abstract class off DdsObject that holds DataType (set by its protected constructor), TopicName and TypeName as init properties that default to empty strings, and a TopicKey computed through TopicKey.Create. DdsReader and DdsWriter repeat that body word for word. The only real differences are the class name and the doc comment. So the duplication is plain copy-paste, and nothing in the three classes needs them to be separate.

I'll pull the common body into a new abstract base between DdsObject and the three kinds. It gets the protected constructor taking the Type, DataType, the two name properties and TopicKey. I won't just have DdsReader and DdsWriter inherit from DdsTopic. That would make a reader "a topic", so code that filters registrations by `is DdsTopic` would start matching readers and writers. A sibling base keeps each kind distinct. DdsTopic, DdsReader and DdsWriter then become one-line abstract classes with primary constructors that forward dataType to the base. The summary about empty names taking the defaults of TopicKey.Create moves to the base.

Build stays abstract on DdsObject, so the concrete typed registrations are unaffected as long as they still call base(dataType). That should compile unchanged, but I'll check each subclass. A test should confirm that a reader, a writer and a topic built with the same names produce equal TopicKeys. It should also confirm that empty names still take the defaults, and that a reader is not a DdsTopic.